Some XML doc comments in CoreManager (and one in Passenger) run past the project's preferred line width. One example is the summaries above _exitPlanShown and GetEasterGift. They should be rewrapped to fit, with wording unchanged, so the source reads cleanly and diffs stay tidy.

The summary on _exitPlanShown explains that it guards against reactivating the exit plan for the same passenger and resets for a new passenger or on deactivation. The GetEasterGift summary describes the roll in [0, rollLimit) and its thresholds at 0.5, 0.7 and 0.9. In both, the first line runs long, because the break falls after "for a new" or after "0.5 to 0.7" instead of earlier. The Passenger summary on WaitForGoOfogh about _boardingStarted has the same issue. Its old wrap leaves a dangling "it." on its own line.

I move the break point only and leave every word, threshold and identifier reference exactly as it is, so the documented gift ranges and reset conditions keep the same meaning. I touch no code, and nothing in behavior changes. No test applies beyond confirming that the project still builds and the XML doc comments stay well-formed. The summary tags and /// prefixes stay intact.